In the ChangeManifestTests suite, the test that checks the flat-file export for a SAOPER change request walks through a long UI sequence inline. It opens the form, selects the document, marks the first line as a change, adds a reason, then saves, selects all and exports. Other tests will need this same prepared export state, and copying that sequence into each one invites drift. I want that setup to be reusable by any test in the suite, so tests stay short and consistent.

The test currently calls P8C.Open, P8C.SelectDocument with "SAOPER" and "P8CSA00000001", and UI.ClearMessages. It then runs a block in UI.Run that clicks row 0 of lsDetail, sets the action "C  |  ขอแก้ไข", adds reason "01"/"R001", and clicks btSave, btSAll and btExport. After that it asserts on the "Export File To : … Already" message and the line lengths of the flat file. None of this is wrong. The issue is that the whole sequence sits inside one test body, and I expect other tests to want the same starting point, probably to check the XML output or the stored reference.

I'll move the sequence into the P8C helper module, next to Open, SelectDocument and WithProfile. The helper will return the form and hand back the reference that SelectDocument produces. The caller needs both: the form for later checks, and sRef for assertions against the stored record. Inside the module the calls can drop the P8C prefix. UI.ClearMessages has to stay inside the helper, just before the UI.Run block. If it moves, messages from opening the form could leak into the AllMessages assertion.

Using a ByRef parameter for sRef is a bit clumsy. A tuple or a small result type would also work, but ByRef keeps the call site simple in VB. The helper must still be called inside WithProfile, because the export depends on the temporary profile paths. The existing assertions stay the same and act as the check that the refactor keeps behaviour: the export message, and line lengths of 187, 82 and 13.